When a UI item's countdown is refreshed while the item is active, a second countdown starts and the earlier one keeps running. Both then write to the same text, which can make the timer flicker or show conflicting values. Refreshing should leave exactly one countdown updating the display.

Right now the method only starts a countdown coroutine when gameObject.activeInHierarchy is true, because StartCoroutine fails on an inactive object. Each call starts a fresh coroutine and stores it in the countdown field. It never stops the coroutine already held there, so calling it twice leaves two loops writing the same text with possibly different end times. The comment even admits this. The simplest fix is to call StopCoroutine on the stored countdown inside the active branch, just before starting the new one, guarded by a null check for the first call. That keeps the rule that nothing starts while inactive. I still need to check whether the countdown field is ever cleared when a loop finishes or the object is disabled. Either way, stopping a coroutine that has already ended should be harmless.

Because the stop sits inside the active check, calling the method on an inactive object does not touch the old reference. That is probably fine, since Unity halts coroutines when the object deactivates. The endTime/UnixTimeMSec duration logic and the case where the time has already passed stay as they are. I'll update the comment so it no longer describes duplicate countdowns. A test should call the method twice on an active item with different end times and check that only the latest one updates the text. It should also confirm that the first call, with no existing coroutine, runs without error.